Typing a decimal amount into the salary-related text boxes (txtden, txtmucluong, txttrich and the first amount box) does not work. Typing a period right after the digits breaks the handler, and a zero right after the period gets reformatted away before the next digit can be typed. Users need to be able to type values such as "12.05" in these boxes naturally.

Each of these text-change handlers finds the first '.' and reads the character after it with text.Substring(i + 1, 1). When the user has just typed the dot, it is the last character, so there is nothing after it and Substring throws before any check runs. The test !string.IsNullOrEmpty(phan) has an empty body, so it does nothing useful. If the handler gets past that, it parses the text with double.Parse and probably writes back a formatted value. A trailing "." or ".0" is then lost, so the user can never reach the next digit.

The simplest fix, and the one the existing shape invites, is to return early in two cases: when the dot is the final character, and when the first digit after it is "0". That leaves the text as typed until a meaningful digit follows. I am not changing the parsing or formatting code, and all four handlers get the same two early returns. A related point: text whose first decimal is 0, such as "12.05", also returns early, so it is left unformatted. Tests should check that typing "12." neither throws nor loses the dot, that "12.0" stays as typed, and that "12.5" still goes through the normal formatting.